When the shield's end time has passed mid-game, the HUD shield label should show "None". Instead, the countdown text overwrites it in the same frame, so an expired shield still appears to be running. The display must reflect that the shield is gone.

In the HUD update, I compute timeLeft as the absolute difference between UtcNow and the ServerController's shieldEndTime, because Duration() is applied. When UtcNow is past shieldEndTime, the block sets "None". The timer checks that follow are a separate if chain, not part of that branch. Since timeLeft is always non-negative, it is positive once the shield has expired, so one of the days/hours/minutes branches probably fires and replaces "None". This keeps happening while isShielded stays true on the ServerController. The existing comment even records this overwrite.

The smallest fix is to make the first timer check an else if, joining it to the expiry check so the countdown only runs while the shield is still active. Another option is to drop Duration() and test for sign, but that touches every branch. I'll rewrite the comment to match. A test should set shieldEndTime in the past, for example one day and a few hours ago, and assert the label reads "None" instead of a "D"/"H" string.